The feed module no longer matches the current server protocol or the shared client helpers. Post payloads, creation times, upload links and media types have moved to new shapes, and the old entry points for liking posts and comments are gone. The feed should again turn server posts into user and activity posts with correct creation dates. Toggling a like on a post or a comment should work and keep the cached comment's liked state in step. Uploading images for a new post should still fetch one link per image, in order, and upload each one.

Today the feed code reads a post's payload as TextPost or MediaPost and copies post.CreatedAt straight onto UserPost and FeedActivityPost. The post and payload tables now come from the fbs.feed namespace, as TextPostPayload and MediaPostPayload, and the creation time appears to come over the wire as a string. Each place that builds a UserPost or FeedActivityPost, for text posts, media posts and the activity branch further down, has to parse that string into a DateTime. I'll use DateTime.Parse at every assignment so all the branches agree. It throws on a null or unparseable value, so a post with a malformed time will fail to convert. That is worth keeping in mind, and the culture the string is parsed under still needs a look.

The like toggles currently call API.Feed.LikePostAsync and API.Feed.LikeCommentAsync. I'll route them through Instance. LikePostAsync probably already lives on this class. LikeCommentAsync does not, so I'll add a public version here. It builds a LikeCommentRequest from the comment's PostId, CommentId and the like flag, sends it through Session.Instance.SendAsync, and only then calls UpdateCommentLiked with the id from Comment.CreateCommentId(PostId, CommentId). I update the cache after the send rather than before. If the request throws, the cached flag and count stay as they were, and the caller's onError handler logs the exception through AsyncContext.Push. CommentId now falls back to Id when it was never set, so the composite id should still resolve for comments built without an explicit CommentId.

Uploads need the same kind of rework. UploadLinkData now carries MediaType instead of Extension, and the returned link exposes Url rather than PutLink. The helper that asks for upload links belongs with the upload code, so I'll write it as a private method here. It builds one UploadLinkRequest per entry, passing a default offset when MediaType or Context is null, and wraps them in a CreateUploadLinksRequest. It maps each returned link into a Highrise.UploadLink, keeping the response's order. The upload loop pairs item i with link i, so that ordering has to hold. The loop only fills in MediaType from the file's extension. MediaSize, ThumbnailSize and Context are left at their defaults, and the existing comment already says the context parameter is not sent.

The magic-number sniffing for JPEG, PNG and WebP keeps its checks but labels the content as Peltabex.Media.MediaType.Photo instead of the old image enum. MediaContent now exposes Type, Bytes and Extension, so the initialisers still fit. Anything other than these three signatures still throws ArgumentOutOfRangeException.

The two named contexts, for hiding a post from a profile and for not-interested feedback, are built as new AsyncContext(name) instead of AsyncContext.Create(name). Probably the factory no longer takes a name, while the unnamed AsyncContext.Create() used by the like toggles stays. I'd rather construct the context directly than add an overload to the shared helper just for these two call sites.

Other files move with this: the fbs.feed Post and Comment partials, the LikePostResponse post accessor, and the media payload table. A test should pin down several things. LikeCommentAsync should flip the cached comment's liked state after a successful send and leave it alone when the send fails. The upload-link helper should return links in request order, even when MediaType or Context is null. A string CreatedAt should parse into the expected DateTime for both text and media posts. Each of the three image signatures should produce a Photo MediaContent with the right extension.